The weekly reminder notifications are meant to arrive at a reasonable hour. When the app is launched outside the 10 to 22 hour window, they should land at 11:00. Today they fire at whatever time of night the player launched, exactly 7, 10 and 14 days later. Reminders should be timed so that a night or early-morning launch produces notifications at 11:00 instead.

The method takes `DateTime.Now` and, if the hour is before 10 or after 22, moves the base to 11:00 today. It then computes each delay as `timeNow.AddDays(n).Subtract(timeNow)`. That subtraction always gives exactly n days, so the clamp has no effect. The scheduler only receives the delay, which means a notification scheduled at 2:00 fires at 2:00. The fix is to keep the real current time separately, say `dateNow`, and subtract that from the clamped base plus n days. The existing comment claims the offsets stay whole days whatever the base is, and that needs rewriting to say the delays are counted from now.

For an early-morning launch the clamped base is 11:00 today, so the delay comes out a few hours longer than n days. For a late launch at 23:00 or later the base is 11:00 on the same day, earlier than now. The delay is then 12 to 13 hours under n days, but still positive and still lands at 11:00. The same subtraction mistake exists in `GoalManager`'s 48-hour reminder, so it gets the same fix. A test should freeze the time at something like 02:00 and 23:30 and check the delays end at 11:00.